The DAL tests connect to the database and generate unique codes in inconsistent ways. Some tests go through the student-office data helper for both, and others call a separate, differently named code generator. That mixes a domain-specific fixture helper with general test plumbing. I want every DAL test to use one shared way of connecting to the test database and one shared way of getting a fresh unique code. The student-office helper should then be used only for building students, classes and programmes.

Right now DanhMucTest starts by calling StudentOfficeTestData.Connect() and gets its unique ethnic-group code and report-unit key from StudentOfficeTestData.FreshCode. Tests such as BoMonTest and ThietBiTest get codes from a NewCode function instead. Connecting and minting throwaway codes have nothing to do with student-office data, and having two code generators means two places to keep unique. A test that needs only a connection and a code still has to reach into the student-office fixture.

I'm moving to TestDatabase.Connect() and an unqualified FreshCode. I'm probably putting FreshCode somewhere that all test classes can use without qualification, such as a module, rather than keeping a qualified TestDatabase.FreshCode. That way every call site reads the same as the old bare NewCode calls. In this test, StudentOfficeTestData.NewProgramme and NewLop stay as they are, because they really build domain rows. The FreshCode calls keep their prefixes, "DT" and the empty prefix. The empty one is later used as the unit key for CheckTieuDe_BaoCao, so the output has to stay short and unique enough for that column. The new FreshCode should keep the old helper's behaviour, and I still need to check that the column widths of Ma_dan_toc and the report-heading unit fit it.

Other files have to change as well. Every test that uses StudentOfficeTestData.Connect, StudentOfficeTestData.FreshCode or NewCode moves over, and the old helpers get removed or redirected once nothing references them. The existing tests already pin down the behaviour: catalog insert, check, update and load still round-trip, and CheckTieuDe_BaoCao flips from False to True. A fresh code must never already exist, which is what the Assert.False checks depend on.